The MailboxViewModel constructor keeps the dialog's region manager in a local with a garbled, meaningless name. This makes the code hard to read and review. The local should get a clear name that says what it holds, with no change in behavior.

In the MailboxViewModel constructor, the local that receives the result of LANROTODialog.Instace.PrismDialogLogic.GetDialogRegionManager for the LettersIM page is called dialogLogctivW. The name is unclear. It does not say that the value is a region manager, and its casing differs from the snake_case parameters of this constructor, common_mailbox and is_at_top. The constructor checks the value for null and, if it is set, assigns it to RegionManager. Otherwise it takes the else branch.

I am renaming it to dialog_region_manager and updating its three uses: the declaration, the null check and the assignment. This is a rename only. The null-check flow and the else path stay exactly as they are. Nearby cleanups in related files, such as renaming a catch variable and dropping an unused result, follow the same spirit. No new test is needed. The behavior to keep is that a non-null dialog region manager is still assigned to RegionManager.